In CarController's movement code, the vector from the car to its current path node is called yourPos, and the post-move recomputation is called newYourPos. These names suggest a position, not a direction-and-distance to the target node, which makes the steering and node-advance logic harder to follow. Rename them to say what they hold. Car behaviour must not change.

Each frame, the car takes its current CarNode and subtracts its own position from the node's position. It uses that vector four ways: normalized as the travel direction, its magnitude as the distance, in Vector3.Angle against transform.forward, and in Quaternion.LookRotation for the target rotation. After moving, it recomputes the same subtraction. If the distance was at least 0.1, it checks whether the dot product of the new normalized vector with dir is negative, meaning the car has overshot, and if so advances curNode. The variable name is the only problem. "yourPos" reads like somebody's position, when it is really the offset toward the node. I'll call it toNode, and the post-move one newToNode. That keeps the pair visibly related, which matters in the overshoot check where both appear. Related renames and small cleanups are going on elsewhere, such as n_path becoming path in Funeralgoer, so this fits the same tidy-up.

This is purely a rename. Every use changes in step, and the arithmetic, the snap-when-angle-is-small branch, and the 0.1 threshold stay as they are. No test should change. If cars already have a movement test, it should still pass as written, for example by confirming that a car overshooting a node still advances curNode. The names are local, so nothing outside this method needs to change.